The test class for the drop-down list providers still carries "Job 12" in its summary comment and in the test method name. That is an internal work-item label with no meaning to readers. Test names and docs should describe only the behaviour they check.

EnumerationListTests has a summary that begins "Job 12:". Its fact is named Job12_ValuesShowTheTextOfTheirListItem. The test sets PRES_ScaledVariableProcessAlert_1 to 0x80EE, then reads SPV_CurrentSysConditionUnion_1 through the frame. The job number adds nothing to what the test checks, and it ties the name to a tracking scheme that means nothing in a test runner or when someone reads the file. I will drop the prefix from both the comment and the method name and keep the rest of the wording as it is. That leaves ValuesShowTheTextOfTheirListItem and a summary that starts with "The drop-down list providers".

The test body and its assertions stay as they are, so behaviour cannot change. The only risk is something that selects the test by its old fully qualified name, such as a filter in a script or a CI configuration, and that still needs a look. Other test classes probably carry the same kind of job labels. I plan to rename them in the same pass so the naming stays consistent. No new test is needed; the existing ones should just pass under their new names.